When the PersistentTooltip's Show property is set before the control's template is applied, for example in XAML or through an early binding, the tooltip does not appear. It only responds to changes made afterward. It should reliably reflect Show being true from the start, without failing during initialization.

Right now OnShowChanged always calls ToggleTooltip. The storyboards, showStoryBoard and hideStoryBoard, get their Completed handlers wired up in the template-application method, which suggests they are obtained from the template there. If Show changes before that point, ToggleTooltip probably works against a null storyboard. That either fails or is lost, and when the template does arrive nothing re-checks Show, so an initially true value never shows the tooltip.

I don't want to queue pending work or force ApplyTemplate from the property callback. Instead I'll have the callback return early while showStoryBoard is null. Then, at the end of template application, after the Completed handlers are attached, I'll call ShowTooltip if Show is already true. The callback gets a summary comment recording that an early change is picked up once the template is applied. If Show is false initially, nothing needs to happen. A test should set Show to true before the template loads and check that the tooltip appears once it does, and also check that an early toggle doesn't throw.